Every lookup into the config store writes ((DBStore)DBStore.instance) before calling getCampBase, getRoleBase, getHero and similar. The cast clutters dozens of call sites in camp, shop and war screens. Callers should reach these lookups directly, with the same behaviour.

Today the camp window checks whether the player's camp has too many members. It compares list[i].score against maxnpc multiplied by float.Parse of getCampBase(235).Value divided by 100000f. The Debug.LogWarning line reads the same value again. Both reads go through an explicit cast on DBStore.instance. That probably means the singleton is declared as a base or interface type. Once instance is typed as DBStore itself, the cast does nothing. I could wrap the lookups in a helper, but plain removal is smaller and keeps every expression the same.

The same edit repeats across the other screens: UI_CampEmbattle, LegionWarScene, GuildWarMainScene and the special shop. I still need to search for casts I have missed, such as the NameColor call in UI_CampEmbattle. No logic changes. A test only needs to show the project compiles and that the camp-capacity check still sends CampTaskDes00056 and returns when the score is above the threshold.